Deleting or moving mails from the main window's list misbehaves under Mono. The grid drops the last visible row from the screen instead of the chosen one, and the mail stays in the bound data. Removal should take out exactly the chosen mails, on screen and in the data, on every platform.

Today every place that takes mails out of the list calls dgvMsgData.Rows.RemoveAt with a grid index. That covers the loop over rowsToRemove that walks backwards, the loop that also calls RemoveXmlData per file, and the single-row delete after the Yes answer. When the grid is bound to a DataTable, Mono's DataGridView handles RemoveAt on a bound row wrongly: it removes the last row from the display and leaves the table untouched. The grid and its data then disagree. I plan one private helper, RemoveGridRow, and route all three call sites through it. It reads the row's DataBoundItem as a DataRowView. If there is one, it removes that DataRow from its table and lets binding update the grid. If not, it falls back to RemoveAt.

Walking the indexes from highest to lowest still matters, because each removal shifts the indexes after it. Tests should cover deleting one mail and several mails, including rows in the middle. They should check that the titles left in the grid and in the index file are exactly the ones kept.